The host builds scene contents by hand in code. The startup scene's manager object comes from a hard-coded list of type names plus extra wiring: a field value that is normally set in the editor, and the guide behaviours. The loading scene's login panel is assembled widget by widget in code, and no other scene gets any objects. I want each scene's root objects to come from a per-scene description file, kept in a Scenes folder next to the build and read when the scene loads. That way scene contents can be changed or added without editing and rebuilding the host.

Right now `CreateStartupScene` makes an inactive "GameManager" object. It resolves each name in `StartupManagers` through the assembly of `SystemStartup` and adds the matching component, logging a warning for any name that is missing. It sets `ysArray` on `SeekletManager` directly, then activates the object. After that it hangs the two `StartupBehaviourManagers` under it through `BaseBehavior.Create` and adds a separate "SystemStartup" object. `OnSceneLoaded` only acts for `HTSceneManager.sceneLoadScene`, and only when `LoginManager.GetInstance()` is null. In that case it hand-builds a "LoginPanel" with labels, a slider, a `ServerItemController` and a start button child.

The root problem is that scene contents live in C#. Each scene the game needs means another hand-written block. The block has to reproduce editor-set fields and child wiring in code, and any scene without such a block loads empty. What the engine's scene file would normally hold should be data, read at load time.

I want one entry point that takes a scene name and reads the matching JSON from a Scenes folder under `AppContext.BaseDirectory`. If the file exists, it hands the text to `PrefabFile.InstantiateScene`. I still need to check that this reader has a scene-level entry and handles several roots. `OnSceneLoaded` calls it for every scene, and `CreateStartupScene` just loads "SystemStartup". I prefer this over keeping the name lists and moving only the login panel out, because a single path for all scenes removes the special cases completely. Once nothing uses them, the `StartupManagers` and `StartupBehaviourManagers` tables go away.

There are edge cases. A scene with no file should quietly produce nothing rather than throw, so I check `File.Exists` first. The existing guard against a second login panel goes away. Reloading the loading scene will now instantiate its objects again, which matches how a real scene reload behaves. If the manager object persists across loads, the file format has to reproduce that too. The ordering also matters. The startup objects were kept inactive until every component was present, so each Awake saw its siblings. The instantiation code has to keep that guarantee, probably by building the whole tree inactive and activating it at the end. The guide managers were bound by class name through `BaseBehavior.Create`, so the file format needs a way to express those behaviours. That still needs a look. The missing-type warning also has to survive somewhere, probably in the reader.

Other work comes with this. I need to write SystemStartup.json and the loading scene's file with the same managers, the `SeekletManager` array entry, the guide behaviours and the login widget references. They must be copied to the build output. Tests should pin down several things. Loading the startup scene should yield a GameManager holding the listed components and the SystemStartup object. Loading the loading scene should yield a LoginPanel whose `LoginManager` fields are all wired. A scene name with no file should create nothing and raise nothing. The file should be looked up relative to `AppContext.BaseDirectory`, not the working directory.